The TCP work layer has several threading and sizing faults. Broadcasts queued while another thread is finishing a drain can sit unsent until something else triggers the queue. The work-list snapshot is not guarded by the lock that guards the list. Events can throw NullReferenceException when a subscriber detaches between the null check and the call. The chunk count for outgoing packets is wrong at exact size boundaries, so a payload of exactly one chunk's worth is sent as two. The sender and its events should behave reliably under concurrent use.

The broadcast path lets only one thread drain at a time. A caller takes sendDataListlocker, returns if sendDataListState is already set, and otherwise sets the flag and runs SendDataTimerCallBack. Afterwards the flag is cleared with a plain assignment outside the lock. A caller can enqueue an item after the drainer's last look at sendDataQueue but before the flag clears. That caller sees the flag still set and returns, trusting the drainer to handle the item, but the drainer is already done, so the item waits for some later send. My fix clears the flag under the same lock and then checks sendDataQueue.Count once more. If anything is there, it calls ProcessSendQueue(null) again. The re-entry goes through the normal flag check, so two threads still cannot drain at once. At worst a second caller wins the race and this thread simply returns. Keeping the flag scheme is simpler than moving the whole drain inside the lock, which would block every enqueuing caller for the length of a send.

The cached work-client array is rebuilt inside lock (WorkSocketList). The code that adds and removes works probably takes objectWorks, so this lock does not exclude writers, and ToArray can run while the list is being modified. I want the snapshot under objectWorks, whatever the writers use. I still need to confirm that every mutation of WorkSocketList really goes through that lock.

The chunk count is Convert.ToInt32(float quotient + 0.5f). The comment says each chunk carries BufferSize - HeaderLength payload bytes, which is 8185 with the defaults. For 10000 bytes the quotient is 1.22, which gives 1.72 and rounds to 2, which is right. The trouble is exact multiples. For 8185 bytes the quotient is 1.0, and 1.5 rounds to even, giving 2, so an empty extra chunk is announced. An odd multiple gets one chunk too many, an even one gets the right count, and float precision makes large payloads less reliable still. The count should be the ceiling of the length over the chunk payload, worked in double, so exact multiples come out exact. I will update the comment to show 8185 giving 1 chunk.

All the event raisers test a field for null and then invoke it. For the async ones, that invocation happens later on a pool thread and reads the field again, so removing the last subscriber in between throws. In the receive path the check was already moved onto the pool thread, but it still reads the field twice. I'll copy each delegate into a local, test the local and invoke it. For the queued callbacks the closure captures that local. This covers connect-changed, reconnected, send begin, send over and send failure, receive, ping back, net slow, and the synchronous broadcast-type-changed event. The close-message handler elsewhere needs the same treatment.

Sibling code has related concurrency fixes. SelectServer is now wrapped in lock (InvalidAddr), so the check that clears the list once every server is marked failed holds while the random pick loops. The overload path closes tmpClient with a null-conditional call. These don't touch this file's logic, but together they make the layer safer under contention.

For tests, I want the chunk count pinned at the boundaries: exactly 8185 bytes gives 1 chunk, 8186 gives 2 and 16370 gives 2, along with the existing 10000 case. A stress test that broadcasts from many threads should check that every queued item gets sent. The connect test gains a case where connecting with an empty server array reports SocketState.Failure. I'd also like a test that subscribes and unsubscribes handlers in a loop while events fire, with no exceptions.